When watermark printing is turned off, clicking the button still rejects an image path that does not exist on disk and aborts. The file check should apply only when watermark printing is enabled. When it is off, the typed path should be accepted as-is, so users are not blocked by a check that does not concern them.

Right now Button_Click copies cb_enable_printNFC.IsChecked into OpenWaterPrint and then accepts imgpath.Text as ImgUrl only when System.IO.File.Exists says the file is there. Otherwise it takes the else branch, which aborts before the overcoat is mapped, before the event fires and before the window closes. OpenWaterPrint has already been overwritten by then. That existence check runs whether or not watermark printing is on. So a user who has unchecked it is still stopped by a missing or unfinished path, even though the file probably matters only when watermark printing is enabled.

The smallest fix is to short-circuit the check on !OpenWaterPrint, so the typed text goes straight into ImgUrl. The else branch stays as it is, and OpenWaterPrint is still set before the check, so the existing comment needs updating to say the abort applies only with watermark printing on. Code that reads ImgUrl downstream probably still needs a look, in case it uses the path while OpenWaterPrint is false. A test should cover three cases. With the box unchecked and a nonexistent path, the click proceeds and ImgUrl equals the text. With it checked and a missing file, the click aborts. With it checked and an existing file, the click proceeds.